The base models that read only the shared columns of the DKPPType and UnitType tables carry the unclear name suffix "0". The names should say plainly that these are base classes. That makes their purpose obvious to readers, and call sites should not need awkward casts to reach the base properties.

Today DKPPType0 is mapped with [Table("DKPPType")] and holds Num and Name. DKPPType derives from it and adds ArchiveDate and the sync and comparison interfaces. UnitType0 and UnitType follow the same pattern on the UnitType table. The "0" suffix says nothing about the role of the class. I am renaming these classes to DKPPTypeBase and UnitTypeBase, and I keep the Table attributes and ModelWithLong as they are, so the mapped table names stay the same. Because the table name comes from the attribute and not from the class name, the storage mapping should be unaffected.

Every reference to the old names has to change with the rename. In the view model, UnitName and UnitCode cast Unit.UnitInfo to UnitType0. I will drop those casts and read Name and ShortName directly through the null-conditional access. That probably depends on the declared type of UnitInfo already exposing those members, which I still need to confirm. A quick test should check that both classes still resolve to the same table and that a unit's name and short name still show correctly, including when UnitInfo is null.